Two paths lack test coverage, and both are believed broken. First, when a sub-product's benefit age limit has no maximum age, the group health calculation's own age query accepts the member, but the member's pricing should match the bounded case. Second, the commission cycle saved detail should return the document number exactly as it was sent. Otherwise the receipt's "update received amount" step cannot find the detail row, and the payment amount is never stored. Both cases need coverage that proves the calculation and the receipt update work end to end.

The existing calculation test runs RunGHCalculationProcess for a document and checks the benefit sum assured, the installment and the header gross premium. It always has a maximum age on ghas_doc_ben_age_limit_t. The calculation's own query probably treats a null max_age as "no upper limit", so the member passes that filter. The pricing step may still compare against max_age directly and silently drop or misprice the member. I want to extend the same test. It should null max_age for the sub-product, rerun the calculation through the API, and expect "Calculation Process Executed Successfully". It should then assert that glas_doc_insured_items_t still holds a rounded gross of 10000 and a net of 9000 for the member. Checking gross and net together in one scalar pins both the rate lookup and the discount path.

For the commission cycle, the test already checks GetSavedDetail for the reference number and agent name. The receipt flow then calls UpdateDetail, which is keyed on DOCUMENT_NO along with type, agent, installment and reference. If the save step reformats or rebuilds the document number, that update matches no row. The first assertion is that the saved DOCUMENT_NO equals d.No as sent. After that, I post UpdateDetail with the line's own keys and PAYMENT_AMOUNT 100. The test expects "Received Amount Updated" and reads payment_amount back from comm_cycle_detail_t for the batch. A success message alone could hide an update of zero rows, so I read the value from the database.

Both additions reuse existing fixtures: the document d with its sub-product from S(), and the batch and line already built. No new setup or cleanup is needed beyond what those tests already do. Whether the server code needs fixing for either case still needs a look. These tests are meant to fail until it is fixed.